When I drag a rectangle across the floor plan, any cell that already had the drag's selection state gets flipped once the rectangle shrinks away from it. A drag should only change cells it actually changed, and leave already-matching cells untouched when they leave the rectangle.

During a drag, every cell inside the rectangle that isn't yet marked AlleenLezen gets Selectie set to PlattegrondSelectieNieuw and is marked AlleenLezen. Marked cells that end up outside the rectangle get Selectie set to !PlattegrondSelectieNieuw. That restore step assumes every marked cell started in the opposite state. A cell that already held the drag value is still marked, so shrinking the rectangle inverts it, which is wrong.

The fix I want is narrow: only mark a cell when its Selectie actually differs from PlattegrondSelectieNieuw. The restore branch can stay as it is, because anything marked is now known to have been flipped. I would rather do this than store each cell's original state, since the cell only has two states. The same guard also has to go into the other drag handler that uses this pattern. A test should start with a mix of selected and unselected cells, drag over them, shrink back, and check that pre-matching cells keep their state while the flipped ones revert.